The create methods for wizard setup errors should each hand back a ready-to-use error for the matching kind: the width and height errors for both the ec and the pd settings, each either out of range, not given or invalid. Today the twelve shared instances behind these methods are declared but never given a value where they are declared, so callers may get nothing usable. Callers are told they can compare these errors by reference as well as by equality, so each kind must always come back as the same single object, carrying its own distinct code.

The twelve static readonly fields, CONST_ECWIDTHOUTOFRANGE through CONST_PDHEIGHTINVALID, have no initializer. Unless something else assigns them, they stay null, and every create method that returns one of them hands out null. Comparing two of those gives a false match on reference, and calling eq on one throws. The doc comment promises the opposite: the create methods hand out these instances, and callers may rely on reference equality. A nearby comment says the code ranges from 0 to 11, in the order ecWidth, ecHeight, pdWidth, pdHeight, with a fixed order inside each group. That gives me the exact code for each field.

I give each field an inline initializer that builds a WizardsSetupError with its index. From the field order, each group goes out of range, then not given, then invalid, so ECWIDTHOUTOFRANGE is 0 and PDHEIGHTINVALID is 11. I could build a fresh object on every create call, but that breaks reference comparison, so shared instances stay. I also prefer inline initializers to a static constructor, because the code sits next to the name it belongs to. I still need to check whether a static constructor or other code assigns these fields, and take that out so nothing is assigned twice. I also need to confirm that a constructor taking the int exists and stays private, so no outside code can make a copy that is equal by eq but a different object. Static field initializers run in the order they appear in the text. If any other static member reads these fields during its own setup, it has to come after them.

A test should check four things. Each create method returns a non-null value. Calling it twice returns the same reference. The twelve instances are all distinct under eq. Each one carries the index the comment gives for its place in the order.